Under Mono, the window-growing pass that enlarges forms to fit their controls also counts controls that the designer deliberately placed outside the form's visible area. Forms that are meant to show only part of their layout get blown up to full size. Only controls that start inside the client area should count. The convergence run setup window, which is meant to reveal its run controls, should still size itself to show them.

Right now, the pass that grows each open top-level form under Mono takes every visible child control. It computes the size needed from the maximum Right and Bottom plus the minimum Left and Top, and grows the form when that exceeds ClientSize. This misfires on forms where the designer parks visible controls wholly past the designed size, so they stay out of view until something else resizes the form. Those controls set the needed size, so the form opens at its full hidden extent. I'll narrow the selection to controls whose Left is less than ClientSize.Width and whose Top is less than ClientSize.Height. A control that begins in view but overflows still drives growth, which is the Mono font-scaling case this pass exists for. One that begins past either edge is treated as intentionally hidden. The edge case is a control starting exactly at the boundary; the strict less-than treats it as out of view.

The convergence run setup form is one of these. Its designed size shows only the settings, and the run controls sit below and right of it. With the filter, the grow pass no longer reveals them. So when it is opened from mnuConvRunSetup_Click I set AutoSize on gfrmConvRunSetup before Show, so it lays out to include them. Other forms that relied on the old growth to reveal hidden parts probably need a check too. A test should confirm that a form with an off-area control keeps its size, while one with an overflowing in-view control still grows.